The error-log helpers each open a fresh database context and never dispose of it. Those are DeleteErrors, AddError and PrintErrors. Every call leaves a context and its connection resources behind until garbage collection. The helpers should release their context when they finish, and logging, clearing and listing errors should work as before.

Right now DeleteErrors, AddError and PrintErrors each construct a new yahooEntities and keep it in a local variable. None of them disposes of it. The comment in DeleteErrors even says so outright. These helpers get called from many places, for example whenever a scrape fails, so undisposed contexts probably pile up. The simplest fix that keeps one short-lived context per call is a using declaration on each local, so the context is disposed on return. Converting to a shared or injected context would change how every caller works, and I don't want that here. The code in another controller that looks up heuristic results probably needs the same treatment.

Behaviour otherwise stays the same. RemoveRange still loads every row before SaveChanges. PrintErrors still enumerates inside the method, so disposal only happens after the loop has finished. Tests should confirm that errors are still saved and read back correctly through fresh contexts, for example a single "Selenium FindElement error" row after a failed trace.